The quake analysis form no longer builds against the configuration library. That library has renamed its EnumSets members: the parameter data types and the parameter ID for the GL-style seismic region codes now use new names. The form still refers to the old ones. I want the form to compile again and to behave exactly as before. It should read the GL-style flag from the same setting, and it should save every selection with the equivalent data type. That way users' saved analysis settings keep loading and storing correctly.

Today the form reads whether GL-style codes are on through MGeneral.Config.GetParameterForID, with EnumSets.PValues.GeoLatreStyleCodeFEGL and a default of False. That flag decides whether cboElement gets a third entry. The save routine then writes about eighteen settings through SetParameterByName. Each call is tagged with an EnumSets.ParamDataTypes member: dtInteger for combo indices and the period ItemData, dtBoolean for the "1"/"0" checkbox strings, dtNumeric for the numeric up-down values and the stress period index, and dtDate for the three date pickers. None of these member names exist any more in the renamed enums, so the form fails to compile.

The cause is purely a naming change in the shared configuration enums. The other forms being updated alongside this one follow a new scheme. ParamDataTypes uses usrString and usrInteger. PValues uses prefixed names like tsaudioFilter and tsplotDemean, and the report periods use prpDay, prpWeek and prpMonth. For this form the mapping is dtInteger to usrInteger, dtBoolean to usrBoolean, dtNumeric to usrDecimal and dtDate to usrDateTime. The GL-style ID becomes genSeismicRegionGL. I'll update each reference in place rather than add compatibility aliases to the enum. Aliases would keep two vocabularies alive, and the sibling forms already move fully to the new names, so this form should match them.

The one mapping that needs judgement is dtNumeric. The new scheme has usrDecimal, and the values passed are Decimal.ToString output from the up-down controls, plus one combo SelectedIndex for the stress period. Keeping that stress period call as a decimal type matches what it was before, so I'll keep the same category and not quietly retype it to integer. Changing its type would be a separate decision. The date entries stay as Date.ToString in the current culture, as the existing comment says. Only the type tag changes, so the culture dependence on read-back is unchanged. The ffegroupselected call passes no data type and needs no edit.

I still need to check whether the data type is persisted alongside each value. If it is, I need to know whether the renamed members keep the same underlying integer values. If the numbers shifted, existing stored rows could be interpreted with a different type. The same question applies to genSeismicRegionGL. It must resolve to the same stored parameter as the old ID did. Otherwise, users who had GL style on would fall back to the False default and lose the third cboElement entry. The comment above that read warns that a stored element index of 2 makes the SelectedIndex assignment throw when GL style is off. So a wrong ID mapping here is not cosmetic.

Beyond this file, any other code that still uses the old EnumSets names has to move too, or the solution won't build. The sibling forms are being updated together with this one, but I'll search the whole project for the old member names before calling it done.

For tests, I want a round-trip. Set each control, save, reload the form, and confirm every value comes back. That covers the integer combo indices, the boolean checkboxes, the decimal magnitude, year and multiplier values, and the three dates. I also want a test with GL style enabled in the configuration and element index 2 stored. It should confirm the third entry appears and that the selection restores without an exception. That pins down that the renamed ID still reads the same setting.